Several comments in the editor plug-in code use stale or wrong names. One summary talks about "sourceIndex" when it means the combobox's selected index. Two comments refer to a "ChBOn" checkbox when the code below them sets ChBCellOn. One summary cites "FillTTGridFromData()" as the caller. Please make these comments match the identifiers actually in use so readers are not sent looking for names that are wrong.

The code itself is fine. Only the comments are misleading. The summary on the 'Cell|DC mode|Output|Range' combobox handler says "sourceIndex", which reads like a variable name, but it is describing a change of the combobox's selection, so "selected index" is the accurate wording. In two places the comment says it lets the panel switch "ChBOn" between checked and unchecked. The very next statement sets ChBCellOn.ThreeState to false, along with ChkBExtPulseMode.ThreeState. So the comment should name ChBCellOn. The internal-usage summary points at FillTTGridFromData(). I believe the real method is FillTimeTableGridFromData(), but I still need to search the project and confirm that name before writing it in.

I am keeping this to wording only. I am not renaming any controls or methods to fit the old comments, because that would touch the designer and the callers for no functional gain. Both ChBCellOn comments should get the same text so they stay consistent. No behavior changes, so no test is needed. A build is enough to confirm the edits stay inside comments.